The sign-in step of the installer wizard is an empty screen. Its view loads a XAML file with nothing but a blank grid, so a user who reaches sign-in cannot type a password. The step must collect the password and pass it to the wizard's sign-in logic so that sign-in can go ahead.

Right now SignInView's constructor only calls InitializeComponent. Its comment says the paired XAML holds only an empty grid, and the other step views say the same. I am filling in the XAML with real controls, including a PasswordBox named txtPassword, so the stale comment becomes "Loads the paired XAML" here and in the other views. PasswordBox.Password cannot be data-bound, so the usual binding to a view-model property will not work for this field. The simplest fix is a PasswordChanged handler in the code-behind that copies the text into SignInViewModel.Password on every change.

The handler needs a guard. If DataContext is not a SignInViewModel, for example while the view is being built before the shell's DataTemplate sets it, the handler should do nothing rather than throw. That means SignInViewModel must expose a settable Password, which still needs checking. Because this handler needs a live WPF control, tests should probably drive SignInViewModel.Password directly and check that sign-in uses the value.